The message center's data store cannot run under Mono. All data access goes through the Jet OLE DB provider against an Access file (MsgCenter.mdb in the install directory). Mono has neither OleDb nor Jet, so every read and write of messages, message types and styles fails there. I want the message center to use a SQLite database file in the install directory instead, on both Windows and Unix-like systems, with the same queries and behaviour as today. A missing database file should be reported as an error, not silently replaced by an empty one.

This class builds its connection string once, in a static constructor, from GetInstallPath() plus "MsgCenter.mdb" under Microsoft.Jet.OLEDB.4.0. Every method (reading a message by id, listing all messages, deleting, inserting, and the type and style lookups and inserts) opens an OleDbConnection and builds an OleDbCommand, and all but the one listing all messages use positional "?" placeholders and add OleDbParameters typed with OleDbType. None of that exists on Mono, so I need another provider for the whole data path. The NHibernate-based access elsewhere is moving to SQLite through Mono.Data.Sqlite at the same time, and both should point at the same file.

The smallest move is to keep each method's shape and swap the ADO.NET types one-for-one: SqliteConnection, SqliteCommand, SqliteDataReader, SqliteParameter. The SQL strings stay as they are. I also keep the "?" placeholders, because as far as I know Mono.Data.Sqlite binds anonymous parameters by their order in the collection. The insert for messageTable depends on that order, so its comment should stop naming OLE DB and just say the marks bind by position. I could rewrite the queries with named parameters. That would touch every statement for no gain, and it would break the close match with the column lists.

The OleDbType values have to become DbType values. Integer maps to Int32 and TinyInt to Byte. VarWChar keeps its declared size as String, and LongVarWChar becomes String with no size. SQLite does not enforce these lengths, so the sizes are informational at most. GetMsgById still passes id.ToString() into an Int32 parameter. The comment should say the provider converts it, not OLE DB. I'm not certain Mono.Data.Sqlite converts that string before binding. If it binds it as text, the comparison against an integer id column relies on SQLite's column affinity, so this needs checking.

The connection string becomes "Data Source=" plus the path to MsgCenter.db, with FailIfMissing=True. Without that flag SQLite would quietly create an empty file, and every query would then fail on missing tables, which is harder to diagnose. GetInstallPath reads from the registry and returns a backslash path. Unlike Jet, SQLite opens the path itself, so I replace backslashes with Path.DirectorySeparatorChar. That needs System.IO in the usings. On Windows the replacement does nothing. As before, a missing registry key still makes the type initializer fail, and every later use throws TypeInitializationException.

Beyond this class, the NHibernate configuration needs the same file and string form, a SQLite dialect, a driver class that loads Mono.Data.Sqlite, and unprefixed property names. Its API calls Find and SaveOrUpdateCopy become CreateQuery(...).List() and Merge. The existing Access data has to reach a SQLite file named MsgCenter.db. The installer and anything that ships or creates the database still need a look. Column names like "schema" in msgTypeTable should also be checked against the SQLite table definitions.

A test should pin down the connection string: a backslash install path turns into the local separator, and the file name is appended directly. Against a real SQLite file, it should insert a message through SaveOrUpdate and read it back with GetMsgById. That checks that positional binding kept the twelve columns in order and that the string id still matches. It should also confirm that GetMsgById returns an empty entity with Id 0 for an unknown id, and that GetMsgStyleBySenderType matches on a Byte sender type. Finally, opening with no database file present should throw, not create one.